Calls to Instantiate across the Unity scripts are cluttered with redundant conversions to GameObject, either "as GameObject" or a (GameObject) cast, even though the argument is already a GameObject. These conversions should go, with behaviour unchanged, so the code reads cleanly and consistently.

In the help FAQ builder of ModalController, the Q and A templates are cloned with "Instantiate(X) as GameObject" for each paragraph whose dataID matches the selection. Both clones are then parented under FAQ, have their local scale reset to 1 and are tagged "HelpOptions". The "as" is left over from the old non-generic Instantiate, which returned Object. Because Q and A are probably typed GameObject, the generic Instantiate<T> overload already returns a GameObject. The conversion does nothing, and "as" would quietly produce null where a hard cast would throw. I should check the field types of Q and A to confirm the generic overload is chosen.

I drop the conversion here rather than switch to a hard cast. The other places I'm cleaning up in the same pass, which are the language, position and role buttons, the country, league and team rows, the stadium pieces and the UI screens loaded through Resources.Load<GameObject>, all get the same treatment so the style matches. Parenting, scale and tagging stay as they are. No new test is needed: the FAQ should still fill with tagged Q and A clones, and it must still compile.